The tests for tables on a sheet only check that "new instance table" leaves some table object behind. They never check what reaches the sheet or the model. Refresh, write-back, edit, delete, single fields, filters, sorting and grouping, formula cells and reopening a saved workbook are all untested. Real faults can hide there: a wrong key, a visible key column, formulas overwritten, dialogs that never apply. I want tests that do each job the way a user would on the sample model, and that assert the exact sheet contents and element values. They should also catch any unexpected dialog.

Today `OpenMainForm` calls `form.Show()` directly. Any modal dialog that appears while the form loads would block the test with nothing to close it. `Click` starts a timer that, on each tick, passes every other visible form to the optional `answer` callback. If the form is still visible and not disposed, it notes the form and sets Cancel. That check is a problem. An answered dialog may still be visible when the tick runs, so it is noted as unexpected and its OK is overwritten with Cancel. `NewTableAnswer` also chooses attributes by `ToString()`, which is probably ambiguous when a type attribute and an element attribute share a name. The only test asserts just that no dialog was noted and `Assert.NotNull(table)`.

First, I will turn the timer-and-close logic into a helper that takes any piece of work, with `Click` as one caller. `OpenMainForm` can then run `Show` under the same watch. A form counts as unanswered only when its `DialogResult` is still None, so a dialog the callback answered with OK or Yes keeps that answer. An exception from the callback is caught so it cannot break the tick. The settings' `GlobalSettings` may be empty in the test host, so I fill it before building the form. The product code reads it during refresh. Attributes are matched by `Name` with `Source = AttributeSource.Element`.

For assertions I want the whole used range as text, rows on lines and cells joined by "|". One string comparison then pins the headers, the row order and the values. A new wall table should show Mark, Wall User Height (3.05 in the model's metres), and a key column holding each wall's `UniqueId`. Walls 22 to 26 are in the sample. The key column sits at index 2 and must be hidden. The UniqueId key and the hidden column probably need product changes, in the key attribute and in the table formatting.

Each remaining job gets its own test. Refresh after a mark is changed in a transaction. Write-back of a string and a length; the length must reach the element as 6.1 / 0.3048 ft, and the string must survive `SaveAs` and a reopen. Edit adds Elem Level; this probably needs the edit dialog to show its lists on load and apply them when it closes with OK. A single project-information field goes on a chosen cell, built through the handler's own attribute list because some names in that list are hidden. Delete is confirmed with Yes.

Below the UI, I will test the attribute layer directly. It should read and write a string, a length in display units, an element id by name, and a yes/no as Boolean. Filters should cover the category collection, Equal and its inverse, Less, and a filter value of the wrong type, which must throw. Sorting gives descending marks. Grouping by level with a Count column gives "Level 1|4 Level 2|1".

Edge cases matter most for write-back. A formula cell should write its value (G1 holds "F1"). A read-only attribute such as Elem Level must leave the wall's level at id 11. When `IgnoreCellWithFormulaOnUpdate` is on, a refresh keeps the formula; I reset the setting in a Finally. Last, a saved workbook must not carry attribute names as plain text in its custom XML part. After reopening in a fresh form, its columns must rebind and refresh. That probably needs the data store to drop data bound to an earlier workbook, and that needs a look.